When the share-doc server says that another editor holds a case (at open, or while it is being saved), the case's workbook in the add-in still reports itself as unlocked. Anything that asks for the lock state gets the wrong answer. The book should report locked while the server says it is locked, and unlocked again once the server releases it, so callers can act on it.

Right now the open-wait loop and the save check in ESShareDocWsClient read the server's reply. On OpXlBookUnlock they return True. On OpXlBookLock they log a debug message, sleep a second and ask again. Neither path passes the lock state on to the CaseBook, so the book's own flag never changes from what the server says. The client already keeps the case key in rcId. The simplest fix is to look the book up through SharedState.XlMain.FindCaseByKey(rcId) and call SetIsLocked with true on a lock reply and false on an unlock reply. That needs FindCaseByKey raised from Private to Friend. I'll put this in one small helper so both branches of both loops use it. The book may not be found, for example when the client runs without a workbook, so the helper has to skip a Nothing result quietly. Error and unknown replies leave the flag alone.

The test should have a second client open the same case and begin a save against the stub relay. Then our SaveCase should wait. A watcher checks GetLockState until it reads true, then cancels the other save. The test asserts that the lock was seen and that the state is false again after our save goes through.